When the Windows task consumer is at capacity, it waits until the host stops listing its running tasks and then drops them from its in-process list. A task running as the child of a task sequence is never dropped, so it keeps holding a slot, and the consumer can end up permanently short of capacity. Separately, a task whose processor is not a Windows plug-in is quietly skipped and never reported, so the host never sees it fail. Every finished task, sequence children included, should free its slot, and such a task should show on the host as errored.

When the host no longer lists a running task, the consumer walks its in-process queue and, for each child it no longer sees, calls TryRemove with child.TaskId. That only works when the queue key equals the child's id. For a task sequence the container is keyed by the sequence's id, not the child's, so the removal silently misses and the entry stays. InProcessQueueCount never drops, and that slot stays taken. The fix is to remove by keyValPair.Key, the key the entry is actually stored under. I prefer that to trying to match on child ids, because the key is the identity the queue itself uses.

The second problem is in runOneTask. When the processor is not a WindowsPlugin, it logs the "not a valid Windows Task Server Type" message and returns false, and nothing tells the host. Rather than add another SetTaskInErrored call on that branch, I throw an ApplicationException with the same text. The existing exception handling then sets the error message, marks the status, and calls _manager.SetTaskInErrored, so there is one failure path and not two that can drift apart. While in those catch blocks I also notice that an errored task never releases what it held. So all three blocks call taskData.RemoveFromDSCheck() and taskData.FreeResources() before the output goes to the cloud and the host is told.

For the capacity test, one of the five running tasks needs to run as a sequence's child. The test's container helper gains an optional sequence argument. When it is given, the helper sets the container's TaskWrapper by reflection, probably because that property has no public setter. It builds the wrapper from the sequence, a list holding the child, and a no-op logging action, so the container goes by the sequence's id. Task 5 becomes the child of sequence 50. After the host's running list is emptied and CanClaim returns true, the test asserts that InProcessQueueCount is 0. Before the fix, the child's entry would survive and this would fail.

For the plug-in case, a new test hands runOneTask a container whose processor is a bare mocked ITaskProcessor. It asserts that runOneTask returns false, that SetTaskInErrored was called with that task, and that its status is Error. The cleanup added to the catch blocks is not pinned down here. RemoveFromDSCheck and FreeResources on an errored task probably deserve their own check later, and I still need to confirm that freeing resources twice is harmless if another path also does it.